Tidy up two spots in the licensing wrapper that read poorly. The no-net login fallback stores the result of Sync() in a local that is never read, which probably draws an unused-variable warning. The feature enumeration loop also names its per-item value `temp`, which says nothing about what it holds. Behaviour must stay exactly as it is.

In the login path, when serverAddress is "no-net" and the caught exception's status code is 210018 or 214109, the code calls Sync(), assigns the returned SyncLeaseLicenseJobInfo to `se`, then creates a new LoginSession and logs in again. Nothing reads `se`, so I keep the call for its side effect and drop the assignment. I don't want a discard or a pragma here, because the plain call states the intent with less noise. The exception checks before it and the re-login after it stay untouched.

In the iterator that loops over index, the local `temp` gets result.FeatureInfo inside the try and is yielded after the catch, which maps com.sntl.licensing.LicensingException to our LicensingException. I rename it to `featureInfo` at its declaration, its assignment and the yield. It stays declared outside the try so it is still in scope at the yield. Neither edit alters behaviour, so existing tests should pass unchanged. A check that the no-net fallback still syncs and logs in is enough.